The parts catalogue screen keys all of its customer-group behaviour to the "Unknown" group, not to the groups the behaviour is meant for. So Japanese customers do not get their extra sub-assembly and browse layouts or the export by car code. Japanese import sheets that stop at column 29 are still read at column 30. Chinese customers do not get the sale-status filter, the colour adjustment or the detail export preview. Each feature should apply to its intended group, Japan or Chn, and never be triggered just because the group is unknown.

Every customer-group branch in this screen currently compares `RunTimeInformation.CustGroupFlag` against `CustGroup.Unknown`. The surrounding comments and region labels show a different intent. Column 30 of an import row is described as being read only outside Japan. The region `导入日本 附加信息添加` is about Japanese import data. The sale-status filter is described as a Chn rule that applies outside `UI_SPA_CATA_1100`. `Do_ExportExcelByCarCode` is described as running only for Japan after a VIN search. With `Unknown` in every test, a real Japan or Chn installation takes none of these paths, and an unconfigured installation takes all of them.

I'll restore the intended group at each check and read the correct one from context. The column 30 read becomes "not Japan". The `DO_SubAssembly_CYVELIN` data source, the `DataObjectName[5]` browse source for the name query, the car-code export, and the rule that hides the `ExportExcelByCarCode` button for everyone else all become Japan. The sale-status filter, the colour adjustment and the detail export preview in `Do_ExportExcelDetail` become `CustGroup.Chn`. I could route these decisions through a configuration lookup or a helper. I'm not doing that, because the same direct comparison pattern is being corrected across many screens in the project, each against its own group. A direct, readable comparison that matches the comment beside it is the least surprising fix.

The edge cases follow from the group flag being a single value. The Japan and Chn branches can never both be active. An installation whose group really is `Unknown` now takes the generic path: it reads column 30, gets the plain sub-assembly and browse data sources, and has the car-code export button hidden. That is the opposite of today for those settings, so an Unknown-configured site will see different behaviour. The Chn filter still depends on `base.TransCode` not being `UI_SPA_CATA_1100`, and the colour branch has its own TransCode check inside. I'm not touching those conditions. The filter loop steps `i` back after `RemoveAt`, so consecutive non-sale items are still checked, and I'm keeping that. A Japanese sheet with only 29 columns will no longer be indexed at column 30.

Several other screens in the SPA modules carry the same mistaken comparison, each meant for a specific group such as HI, KR, CV or SYVONIX. Those get the matching correction alongside this one. I still need to look over the rest of this file for any other group checks, and to confirm that `Japan` and `Chn` are the enum members the runtime actually assigns.

Tests should set the group flag and pin down each behaviour. For Japan: importing a 29-column sheet does not fail at column 30; the sub-assembly and name-query grids use the Japanese data objects; the car-code export button stays visible. For Chn: outside `UI_SPA_CATA_1100`, sub-assembly lists drop parts not in sale use, while inside that screen the full list remains; the detail export requires browse rows. For Unknown: column 30 is read and the car-code export button is hidden.